The construction bar menu builder loops over categories with a variable called `buildingCategory2`, which sits right beside the method's own `buildingCategory`. The two names differ only by a trailing digit, so the checks that decide which categories get a menu group are easy to misread or to get backwards when editing. The loop variable should get a name that tells it apart from the chosen category. The menu must keep the same groups, the same order and the same buildings. This is a readability cleanup only, done as part of a wider pass over vague local names.

The loop walks `sortedCategories`, ordered by `uiOrder`. It skips anything in `excludedCategories`. It keeps a category only if it is `buildingCategory` itself or, when INCLUDE_CHILDREN is set, a descendant of it. It also drops descendants unless CREATE_CHILD_CATEGORIES is set. It then fills `buildingsInMenu` in one of two ways: from `GetAssets` for that exact category, or by scanning every Building whose category `IsInCategory` the loop category. Empty lists are skipped, and a group named after the loop category is added. The trouble is that both filter conditions compare `buildingCategory2` against `buildingCategory`. With names that close, `!category.IsInCategory(buildingCategory)` is hard to check at a glance, and a swapped argument would still look right.

I'll rename the loop variable to `category`. The method keeps `buildingCategory` for the selected root, so the reading is plain: "the current category" against "the chosen category". I'm not restructuring the conditions. The existing comments already explain them, and changing the logic would mix behaviour risk into a naming cleanup. The rename has to reach every use: the exclusion check, both filter conditions, the `GetAssets` call, the `IsInCategory` test in the scan, and the `AddGroup` label. Any one missed would not compile, because the old name would no longer exist. The oddly indented `var constructionBarMenuEntryGroup` line keeps its indentation. I'm changing only the identifier on it.

No behaviour changes, so a test only needs to confirm that the menu is the same. For a given root category and each combination of INCLUDE_CHILDREN and CREATE_CHILD_CATEGORIES, it should check the group names, their order, and the buildings in each group, along with the exclusion and empty-group skipping. The same renaming pass covers similar locals in other files, such as the camera mode switch and the keyboard movement code.